The battle, menu and port test classes each keep their own copies of the same flows: reaching the port by quick play, waiting for the port, menu or battle, playing and leaving the tutorial battle, and passing the tutorial. The copies have drifted apart, so the same step waits on different conditions in different classes. Some port waits ignore the UI lock, and one tutorial wait watches the player's name rather than the enemy's. I want one shared, consistent set of these steps for all test classes, so a flow means the same thing everywhere.

Today the battle tests define their own private helpers. WaitPort waits for the PlayerProfile scene, a non-empty PlayerName and an unlocked UI. WaitBattle waits for the scene, a Fire button and AimManager taking input. WaitMenu waits for Continue without QuickPlay. On top of these, NewPlayerPort starts the game and taps QuickPlay, and TutorialBattle calls NewPlayerPort and then taps TutorialFight. LeaveBattle, SailToPort and PassTutorial complete the set. The menu and port test classes carry similar helpers under other names. PortTests has EnterPort, which does not check Globals.IsUILocked. Its PlayTutorialBattle waits on PlayerName and always exits and sails back. MenuTests has its own PassTutorial with its own tutorial-battle wait. The menu and port classes also each declare their own Settings and Profile shortcuts.

I am moving all of these into GameTest as protected members: WaitForPort, WaitForMenu, WaitForBattle, QuickPlayToPort, TutorialBattle, LeaveBattle, SailToPort, PassTutorial and FinishTutorial, plus Settings, Profile and ButtonText. Every class then uses the stricter versions. The port wait includes the UI-lock check, because taps made during the opening camera move are ignored. The battle wait combines the enemy-name check with the Fire and aim-input checks, so a battle counts as ready only when it is set up and accepts input.

One choice matters for this file. The shared TutorialBattle no longer starts the game. It only taps TutorialFight from the port and waits for the battle. I prefer this to keeping the old combined form because UsePowerup already needs to enter the tutorial battle from a port it reached earlier. It currently repeats the tap and the wait inline, and now it can call TutorialBattle directly. The cost is that every test that used to open with TutorialBattle must call QuickPlayToPort first. That applies to the wheels/aim test, the exit test, the ShipManager test and the SetMode test. NewPlayerPort becomes QuickPlayToPort throughout. PassTutorial keeps its meaning as QuickPlayToPort followed by FinishTutorial, so DroppedConnection and the other tests that use it stay as they are.

The renames are mechanical. WaitPort becomes WaitForPort, WaitBattle becomes WaitForBattle and WaitMenu becomes WaitForMenu, including the place where matching falls back to the port. MatchedBattle now waits through WaitForBattle ("Battle"). Where the file reads Session.Profile for the powerup and exp setup, I use the shared Profile shortcut. That shortcut reads PlayerManager.Instance.Session.Profile, which is probably the same object as the Session.Profile this file already uses, but it is worth a glance. The Session.Profile.Money assertion can stay as it is.

Several edge cases need a look before I finish. The shared WaitForMenu requires Continue and the absence of QuickPlay. MenuTests used to accept either button, so any menu test that waits on a fresh menu with no saved account would now hang; I need to check those call sites. PortTests' waits become stricter with the UI-lock condition, which should only make them wait longer, not fail. The stricter WaitForBattle now also requires a non-empty EnemyName in the tutorial battle, and I should confirm that the tutorial sets that label. The Using directives for Client.Common and the BattleScene namespace move into the base so that AimManager and PlayerProfile resolve there, and MenuTests can drop its PlayerProfileScene import.

No new test is needed, because the existing tests are the check. What they must pin down is that each flow still reaches the same state as before: port unlocked with the name shown, battle ready for input with the enemy named, menu offering Continue. It is also worth confirming that the tests which now call QuickPlayToPort before TutorialBattle behave exactly as they did when TutorialBattle started the game itself.